Callers of the material bar's add methods (titanite, dragon scale, black iron, hard currency) must always pass the update flag, even though most just want the default animated count-up. Passing only the amount should work, with the count-up as the default behavior.

Today each of AddTitanite, AddDragonScale, AddBlackIron and AddHC requires both an amount and the update boolean. Each method raises its own target field, for example _titaniteTarget. The doc comment says that with update false only the target rises and the label counts up later, while update true makes the shown value jump at once. The count-up is the ordinary path, so requiring the flag on every call only adds noise. Making update an optional parameter that defaults to false keeps every existing call valid and lets new callers pass just the amount.

I prefer a default value over overloads or a separate "instant" method. It keeps one signature per material and matches what the comment describes. Other files probably drop the redundant false arguments at their call sites, and those need a look. A test should confirm that calling with only an amount raises the target but leaves the displayed value unchanged until the count-up runs, and that update true still jumps immediately.